The recap tests and the game tests each carry their own private copy of the same helper. It turns a challenge held by the test server into the `Challenge` the signed-in player would receive: it serialises it the way the server does, then parses it back. The two copies are identical, so any future change to how the server serialises challenges, or to how a player is looked up, has to be made twice and can drift. I want one shared way for tests to get a server challenge, used by both test classes, with the tests themselves behaving as before.

Right now `RecapTests` and `GameTests` each define a static `ServerChallenge(int id)`. It takes `TestGame.Server.Store`, finds the challenge with that id in `store.challenges`, and builds its JSON with `store.ChallengeJson` for the store's record of the currently signed-in player, `LoginController.Instance.CurrentPlayer.id`. It then passes the string through `JSON.Parse` and `JSONParser.ParseJSONChallenge`. The round trip matters because the tests want exactly what a client would see, not the server's own object.

`TestGame` is already the static fixture both classes lean on. It owns `Start`, `SignIn`, `Settle` and `Server`. The helper depends only on `Server` and the login state, so that is where it belongs. I considered a shared base class for the tests, but these are plain xunit classes that call `TestGame` statically, and one more static member there fits the existing pattern with less machinery.

Inside `TestGame`, the file may not import the same namespaces as the tests. I don't want to disturb its `using` list, so I fully qualify the types. The return type is written as `Obtebex.DataStructs.Challenge`, the parse as `SimpleJSON.JSON.Parse`, and the lookup as `System.Linq.Enumerable.First` rather than the extension-method form. Inside the class, `Server.Store` can be referenced directly. The body otherwise stays the same, so the behaviour is unchanged. `First` still throws if the id is missing. It still requires a signed-in player, so callers must run `TestGame.SignIn()` first, as they already do.

Then I delete both private copies and change the call sites. In `RecapTests`, that covers the recap setup that builds `GameParams` from challenge 2's last round and the summary test's finished row. It also covers the challenge-rows test, which uses challenges 2, 3, 2 and then 1 as a reassigned `Model`. In `GameTests`, `ClickChallenge` sets `row.Model` from it. After the edit, the `using System.Linq` or SimpleJSON imports in those files might no longer be needed. The recap file still uses `Select` in assertions, so Linq stays there. Any import that does become unused is harmless, and I'll leave it alone.

Nothing else about the tests changes. The `Row<T>` helper, the assertions on texts like "3 : 0", "for Nathan" and "Finish", and the click flows all stay as they are. Each call still produces a freshly parsed object, so tests that mutate a challenge, such as `FillScores` on the last round, don't leak state into later calls.

Verification is simply that both test classes compile against the shared helper and pass as before. No new test is needed, since this is a pure refactor of test support. If anything, the existing assertions that depend on the parsed challenge pin down that the helper still returns the player's view: the opponent name, the scores and the button labels.